Several methods in this WPF component store a value in a local variable only to use it once on the very next line. This adds noise without making the code clearer. Inline these single-use temporaries across the components so the code reads more directly, and keep behaviour exactly the same.

In this file, RaiseStateChanged builds a RoutedEventArgs into a local called ee and then passes it straight to RaiseEvent. The folder-loading method fills a local called text with the top-directory *.txt file names from txtFolderPath.Text, then assigns that list to lstTextData.ItemsSource. Neither local is read again, and neither name says more than the expression it holds. The cleanup in the other components is the same kind of work: removing unused or one-shot locals such as isValid, pSource, the TimerCallback t, and oSetting.

Inlining keeps the evaluation order and the outcome the same. The event args are still created and raised, and the directory query still runs after the early return guard. The exception behaviour of GetFiles does not change either, since the expression is identical. The long LINQ line becomes harder to scan, but I accept that to keep this a pure tidy-up. A test only needs to confirm that the list still shows the file names and that the routed event still fires.